Several boolean conditions in Year_XiaonianshouControl use the non-short-circuit `|` operator, with each test wrapped in extra parentheses. This is unusual in C#, hard to read, and evaluates every test. The conditions should read as ordinary logical-or checks, with behaviour unchanged.

In the rest-animation check, `info.IsName` is called for rest01 through rest04 and joined with `|`. On bools, `|` is a non-short-circuiting logical OR, so every test always runs and the result is correct. The local-position check for returning home is joined the same way: z >= 1, z <= -1, x >= 1, x <= -1. Neither is a bug. `|` looks like a bitwise op or a typo, and each operand carries redundant parentheses. I want `||`, which is what a reader expects.

Because `IsName` and property reads like `transform.localPosition` have no side effects I rely on, short-circuiting changes nothing about the result, only how many operands get evaluated. The comparison bounds stay exactly as they are. Year_NianShouControl and Space_HaibaoManager have the same pattern, so I'll clean them up together for consistency. A test should confirm that joystick deactivation and the return-walk trigger still fire for the same states and positions.